The local HTTP message host answers every job in XML, while the browser and app clients that call it expect JSON and need the CORS headers on every reply, not only on preflight requests. A request body that is empty or cut off should not crash the host. Under Mono it should reach the job as an empty request. While a job has a dialog open, the host should keep serving other calls, and should turn away a second request for the same dialog. HTML pages must still be served as HTML. The tests should hold all of this down.

Today the test helper `Call` returns only the status code and the body text. That was enough while the assertions just looked for loose substrings such as "OK!", "Mensagem recebida: hi" or "CORS". Once replies are JSON with CORS headers on every response, the tests have to look at headers too: Content-Type, Access-Control-Allow-Origin, -Methods and -Headers. So I widen `Call` to a three-item tuple that carries the response's `WebHeaderCollection`. I take the headers from the success path and from the `WebException` error path alike. For a call that never gets a response I return an empty collection rather than null, so that a header lookup in a failing test gives a plain assertion failure and not a null reference error. Every caller that reads `.Item2` keeps working unchanged.

Next I tighten the assertions in the basic test so they pin down the JSON shape. For Test I check "\"message\":\"OK!\"" and a Content-Type that starts with application/json. I check the three CORS header values exactly: "*", "GET, POST, OPTIONS" and "Content-Type". I use StartsWith on Content-Type because a charset suffix may follow. The OPTIONS Ping reply should also come back as a JSON message.

I also want to cover the bodies that cannot be read. An empty POST and a truncated one like {"message": should both reach TestPost as if no message came. The answer is then "OK! Mensagem recebida: " with nothing after it, and not a fault. Under Mono a fault here would probably bring the whole program down. The new formatter catches JSON and IO exceptions and leaves the parameter unset, and these two asserts are what keep that behaviour in place.

The dialog case needs more work. `CallConfirmingDialog` waits for the form, then presses its AcceptButton. I want to run calls while the dialog is open, so I give it an optional `Action whileOpen`. It runs after the form is found and before OK is pressed. I add this as a parameter because a second helper would copy the whole polling loop for no gain. In the ShowConfig test I use it to make a GET Test call and a second POST ShowConfig. The first should still answer "OK!", which shows the host is not stuck on the open dialog. The second should say the dialog "já foi solicitada". I record both results in locals and assert on them after the dialog closes, so a failing assert can't leave the form open. The ShowConfig answer itself should now contain "\"success\":true".

Other tests have to follow the format change. The `Ok` helper in the bar-tab tests loses its XML branch. SyncRequired and InUseQuantity asserts become JSON fragments. The TEF helper deserializes with JsonConvert instead of DataContractSerializer. The scale asserts look for "\"Weight\":1.250" and "\"TotalPrice\":16.13". The payment pages are the case where the reply must not become JSON: a Stream reply goes through as it is. So those tests also check that Content-Type starts with text/html.

What the tests must hold down, then: JSON bodies and Content-Type on object replies, the same three CORS headers on every reply, unreadable bodies treated as empty requests, HTML pages left untouched, and the host still answering while a dialog is open.